The bank tile needs to list accounts held at other banks next to the member's own accounts. The aggregated-account model behind those entries carries only general fields like type, name and value. It cannot say which transfers the account allows, who holds it, its number, routing number, alias, opening date, card, status, or whether it should be shown. Without these, the tile cannot render or act on these rows.

Today AccountAggregation describes an account held elsewhere with only a few general fields, such as VerticalType and a nullable Value. The bank tile's grouping for the cached bank response builds one AccountAggregation per external account. It needs to set the account id and number, routing number, allowed transfer directions, an external marker, Display and a status string, and none of those exist on the model. The observable tile row probably copies these same names across, so I give AccountAggregation matching property names and types: the nullable AllowTransferFrom and AllowTransferTo, the plain bool TransferTo and TransferFrom, and int? AccountId, which matches what the row type declares.

I add these as plain auto-properties rather than computed ones. The aggregation is filled field by field from a BankAccount, so there is nothing to derive here. Display defaults to true, as it does on BankAccount, so an entry nobody marks stays visible. Card is typed as BankAccount to match the row. A test should build the external group from a response with one external account and check that each copied field lands on the aggregation. It should also check that Display stays true when nothing sets it.